There is no test coverage for the earned-discount minimum charge in the rating engine. When a meter's earned-discount table sets a minimum, a discount that would push net freight below that floor should shrink to fit. The package should then report minimum charge code "E", net freight at the minimum, and an EARNED discount whose amount and percent reflect the reduced discount. Today the shared sample data has no such minimum, and the test helper can only rate against that one data directory. I want a regression test for this path that leaves the shared sample data unchanged.

The static Rate helper builds a RateRequest and puts the fixed DataDirectory into the java.util.Properties it passes to RateBean. Every test therefore rates against the same sample tables. For meter 1234567 the earned-discount row in eddom.tbl carries "~1000~0~0", which I read as no minimum. So a 10 lb TN→MA shipment simply takes its 10% discount, and the minimum-charge branch never runs.

I don't want to edit the shared sample data, because other tests depend on the current figures. Instead I'll add a Rate overload that takes a data directory. The existing helper will forward DataDirectory to it, so current callers keep their behaviour. The new test copies the sample tree to a uniquely named temp folder with SampleData.CopyDirectory and rewrites that eddom.tbl row to "~1000~0~4500", a $45.00 minimum. It rates the shipment against the copy and removes the copy in a finally block so a failing assertion doesn't leave folders behind. The string Replace is fragile: if the row text ever changes, the replacement silently does nothing. The assertions would then fail, which at least surfaces the problem.

The test needs to pin down the arithmetic, not just the flag. The base is $47.50 and 10% is $4.75, which would leave $42.75, below the floor. So net freight must be $45.00 and the minimum charge code "E". The first discount must stay typed EARNED with its amount reduced to $2.50. Its percent must be recalculated to 5.26 rather than left at 10. That last check is the one most likely to catch an implementation that lowers the amount but reports the stale percent. I'll compare doubles to two decimal places, as the neighbouring tests do.